Several generated screens start in the wrong state. The Play button on the main menu is pushed away by its own tween before its show/hide logic records where it rests, so it ends up off its spot. The Review Me buttons in the rate window, the free-cherry window and the shop lack the review behaviour the other screens rely on. The shop opens with the Review button and the packs laid out as if the button were showing. The settings username label freezes whatever name existed when the scene was built. Each screen should open as the game expects.

Right now the scene builder gives Play a slide with an offset of 0, -500, which starts it moving as soon as the tween exists. The show/hide handler sets the slide's ends from wherever Play rests. If the tween has already nudged it, that rest point is wrong and Play drifts every time it shows or hides. A zero offset leaves Play where Button placed it, so the handler reads the true position. I keep the Slide call rather than dropping it because playSlide is still used as the tween the handler drives.

Three Review Me buttons only get their click scripts: Btn_rate in the rate and free-cherry windows, and ShopClickBtn in the store. The review component is missing from all three. It probably handles whether a review is still on offer, so the buttons behave unlike the real screens. I add it next to the existing scripts and leave Btn_rate's bInFreeCherries and star wiring as they are. In the store the GameObject variable is also named review, the same as the component type. The generic argument should still resolve to the type, but I want a compile to confirm it.

The shop layout is the subtler part. Slide(review, -700, 0) and Slide(packs[i], 0, 150) for the first three packs build tweens, but the objects sit at their built positions: Review on screen at 0, 300 and the packs in their slots. The intended start is the layout without the Review button, with it off screen and the packs one row up. Rather than work out new coordinates by hand, I set each localPosition to the tween's own from value. The starting layout then always matches the tween's start, even if offsets change later. The fourth pack has no slide and stays where it is built.

Setting the label text from GAME_UserInfos.Username while the scene is built copies a name that may change later, for example after signing in. I swap in a fixed placeholder, "Username". I still need to check that the real name is written into setting.username when the form is used, probably by SettingOK or whatever opens the form. If nothing does, the placeholder would show to players.

For tests, the network test that expected "SettingUsername: alice" after loading signin no longer applies, since the label no longer holds the name at build time. It should instead check that the form itself builds, for instance by finding "SettingTitle: Settings". It would also help to pin down three things: the store's Review button starts at its slide's from position and the first three packs start 150 higher; Play's resting position is unchanged after the scene loads; and each Review Me button carries the review component.